The date and time readers in the keyboard configuration code copy each BCD reply byte into throwaway locals named byte0, byte1 and so on before decoding it. Those names hide which reply offset holds which field. I'd like the decoding tidied so each field is read straight from its offset, with no change in behaviour.

In the date reader, when the response is longer than 7 bytes, the code copies response[4] through response[7] into byte0..byte3. It then computes year as BcdToDec(byte0) * 100 + BcdToDec(byte1), month from byte2 and day from byte3. The time reader does the same with response[4] and response[5] for hour and minute, guarded by Length > 5. The locals carry no meaning. Worse, "byte0" actually means offset 4, so anyone checking against the protocol comments has to translate.

I'll pass response[n] directly to Common.BcdToDec and keep the existing comments; the time reader's comment already names its offsets. The length guards stay exactly as they are, so a short reply still leaves the outputs untouched and rt is returned as before. Nothing else needs changing. A test should feed 0x20 0x24 0x03 0x15 at offsets 4–7 and expect 2024-3-15, feed 0x23 0x59 at offsets 4–5 and expect 23:59, and check that replies too short for the guards leave the outputs at their defaults.